The glyph data code, and the editor code around it, is full of casts that change nothing: casting a value to the type it already has, or to a type it already converts to. Examples are casting list items to Glyph, casting arguments to object, and casting commands to IconCommand or DataObject. This noise makes the code harder to read and review. Remove the casts without changing any behaviour.

In this file the last-glyph helper casts glyphs[glyphs.Count - 1] to Glyph, and the collection already returns that type. The location lookup passes iconCommand to LocateObjectInTable through an (object) cast, and the owner loop does the same with le. It also casts iconCommand to IconCommand before calling CommandToGlyph, even though the variable is declared as IconCommand. Then it walks owners starting from ((DataObject) iconCommand).Owner. None of these casts pick a different overload or a different member. The parameter is object, or the static type already fits, and iconCommand probably exposes Owner directly through its base type. So dropping them leaves the same calls in place.

What needs care is overload resolution. If LocateObjectInTable has an overload that is more specific than object, removing the cast could change which one is bound. I need to check the signatures before relying on that. The same question applies if Owner is hidden or redeclared in a derived class, which would make the DataObject cast meaningful. The related cleanups in sibling files follow the same pattern, for example dropping the AnchorStyles casts in designer code and the IconCommand casts on Add. Tests should show that locating points for a glyph, including when the chain falls back to an owner, returns the same results as before.